In the OnGUI test-environment block of PingDelayTime, the local names are misleading. The style is called `test`, and the label text "测试环境" is stored in `delayTime`, though it has nothing to do with ping delay. Rename them so the code reads correctly, with no change in behaviour.

When `Assets.Scripts.Comm.VirtualCCHelper.isTest` is true, the method builds a GUIStyle named `test`. It has no background, red text and font size 36. The method then draws the label "测试环境" at Rect(10, 40, 400, 30), passing the string through a local called `delayTime`. That name suggests the latency figure this class exists to display, so a reader can easily mistake this banner for the ping readout. The problem is only naming; the logic is fine.

I am giving both locals descriptive names, one for the test-environment style and one for the test-environment text. Both are block-scoped, so nothing outside the if-block is affected and no other file needs changes. I am keeping the style construction and the label call exactly as they are: same colour, font size, rect and string. Behaviour is unchanged, so no new test is needed. A quick visual check in test mode, confirming the red 36-point banner still appears at the same spot, is enough.